Logging out with the current bearer token can fail with a server error when the caller's user record no longer exists. The controller looks up the caller's identity and uses its tenant, user id and user name in the audit entries and in the error log. When that lookup returns nothing, the request blows up instead of finishing the logout. Deleting the token should still work for such a caller, with the log entries carrying no caller details.

In this controller's token-delete action, `callerIdentity` is dereferenced directly. That happens when building the "Token deleted" and "Unable to delete token" audit entries (`tenantId`, `userId`, `userName`) and again in the catch block's NLog message. The V12 controller notes that the caller lookup is null for a caller whose user record is gone. If so, the object initializer throws a NullReferenceException. The catch then dereferences `callerIdentity.userName` and throws again, so the request ends with an unhandled error rather than a clean logout. The existing `?? null` on `tenantId` does nothing to prevent this, because the dereference happens first.

I'm switching every access to the null-conditional form. Rejecting the request or returning early would stop a user whose record is gone from ever deleting their token, and that is the opposite of what logout should do. Recording the entry with null caller fields keeps the audit trail while letting the deletion proceed. The redundant `?? null` stays as it is. The string concatenation in the catch tolerates a null name. The V12 and V13 controllers have the same pattern and need the same edit. A test should mock the caller lookup to return null and assert that the action still deletes the token. It should also assert that the logged audit entry has null `TenantId`, `CallerId` and `CallerName`. A second case should force the delete to throw with a null identity and check that the result is InternalServerError, not an unhandled exception.